A track saved from the editor without any checkpoints can't be raced. Starting a race on it fails because the lap logic looks up a checkpoint that doesn't exist. Such a track should race normally and simply count no laps, with the HUD showing "Lap 0/0".

Each update, the lap logic indexes track.Checkpoints[checkpointIndex] without checking the list first, then tests the ship against that checkpoint with Collide. The editor can save a track whose Checkpoints list is empty. Racing it therefore indexes into an empty collection on the first frame, which probably throws. I want to guard the lookup: take the checkpoint only when Count is above 0, otherwise null, and skip the collision test when it is null. No finish line is ever crossed, so no lap is counted. Checkpoint is a class, so null works as the "nothing to hit" case.

I could bail out earlier, before the checkpoint section. But the guard keeps the change local, and the rest of the update should keep running as before. I still need to check the HUD text: with zero checkpoints it should read "Lap 0/0". The test should extend the editor scenario. It saves the checkpoint-free track, races it for a while, then asserts "Lap 0/0" appears in the display.